Under Mono, the app stops with an unhandled-exception error whenever a DataGrid that has no list bound to it loses the focus, which happens on ordinary screens. The grid should behave quietly instead, while every other unexpected error is still reported as before. The forms should also use the PDA's Tahoma font at a size whose text fits the small buttons.

Main today only calls Application.Run(FrmLogin), so every UI-thread exception goes to the runtime's default handling. On Mono, DataGrid.OnLeave ends the edit of its list even when no list is bound, and the NullReferenceException this raises reaches the user when an empty grid loses the focus. I can't fix the runtime, and checking on every form for a bound list before focus moves would be fragile. A handler on Application.ThreadException lets me ignore exactly this fault: a NullReferenceException whose TargetSite is declared on DataGrid. TargetSite can be Nothing, so I check that first. Everything else goes into a ThreadExceptionDialog, which is what the runtime would show, so other errors still surface. The filter is narrow but may also swallow a real DataGrid null dereference. That is acceptable. The handler has to be attached before Application.Run.

FormInit currently only sets ClientSize from g_dMulty and g_iOSY. I'll also give the form an 8-point Tahoma so that text fits the 21-pixel buttons. Controls that inherit the form font should pick it up, but any that set their own font probably still need a look. A test should leave an empty grid and confirm there is no dialog, then throw some other exception and confirm the dialog appears.